The suitcase mini-game casts its Controller to GameController every time it creates the key sprite or schedules the key-pause and open-final actions. These repeated casts are noise and tie the mini-game to one concrete controller. The calls should go through the controller as it is typed.

In the suitcase branch where the case opens, the code sets Controlling to false and marks "suitcase_open" in Player.Data. It then casts Controller to GameController three times: once to create the "suitcase_key" sprite at (750, 400), and twice to add SimpleActions. One action pauses the key's sprite after 300, and the other calls OpenFinal after 1000. The same cast pattern shows up across the other mini-games, such as the fish and rope objects and the help screen. The cleanup there drops it, which suggests CreateSprite and AddAction are now reachable from the controller interface itself, probably IWindowController. I still need to confirm that in the interface definition.

The change in this file is to call Controller.CreateSprite and Controller.AddAction directly, with no behaviour change. The arguments, delays, sound and ordering stay identical. I prefer this to caching a local GameController, because caching would keep the concrete dependency in place. I should compile the whole project to catch any remaining casts. A test should confirm that opening the suitcase still shows the key, pauses it, and then opens the case.